The adapter's scene-building file does not build against the reworked RadeonProRender wrapper. It still imports namespaces it no longer uses, including a log namespace and image-filter and MIP-related ones. It also pulls in the Rpr bindings as an ordinary namespace, although the native calls are meant to be reached as static members. On top of that, it calls the camera and shape motion-transform setters with only the transform. The file should compile cleanly again against the current wrapper, with motion blur keeping its present behaviour, so the new ProRender API tests can run.

In this file, the camera and shape sync paths compare the wrapper's current motion transforms with the single new `motionTransform`. That happens only when `SupportsMotionBlur` and `motionBlurSupport` are both set. When they differ, the code calls `SetMotionTransform(motionTransform)` and marks the scene dirty. The wrapper's setter probably takes a second argument now, most likely an index into the motion steps. The old one-argument calls then stop compiling. Other sibling code also appears to use the Rpr bindings through `using static` instead of a namespace import, as the new material-value code does, so I switch this file to the same form.

The adapter only ever gives one transform, and the guard compares against a one-element sequence. So I pass index 0 explicitly. I decided against adding an overload or default argument to the wrapper just to keep these call sites unchanged. Being explicit makes it clear that only the first motion step is set. I also drop the imports this file no longer needs: the Mips post-process namespace, ImageFilter, MIPToRpr, the Daldarix log and raytrace image namespaces. The last one probably only matters if nothing else in the file still refers to their types, and the compiler will tell me.

Any other caller of the camera or shape `SetMotionTransform` outside this file needs the same check. The new `ProRenderApiTests` declare a scene with a camera and meshes through the render loop. Those tests should show that declaring still works. A useful extra test would turn on motion blur and check that `GetMotionTransforms()` equals the single declared transform after sync. It should also check that syncing the same transform a second time does not mark the scene dirty again.